The system-support proxy cannot run in two-tier mode. Whenever TwoTier is set, every operation throws a NotSupportedException saying the server business layer is not available in-process. That covers the client list and name lookups, ad hoc imports, exchange imports, menu and label security, direct payout, report e-mail setup and the rest. Any desktop install configured for two-tier fails on the first call. These operations should run against the local business layer under the current user, take the same arguments and return the same kind of result as the remote service path, so callers cannot tell which tier ran.

Right now each proxy method branches on this.TwoTier, and the true branch only throws NotSupportedException. The false branch builds a fresh SystemSupportServiceClient from ServiceFactory and forwards the arguments. Two-tier is therefore a dead end even though the comments around these branches already describe what it should do: select the local business layer with the current user's context. The business classes exist in the BLL namespace, so nothing stops the proxy from calling them directly.

My plan is to replace each throw with a construction of the matching BLL class, passing this.CurrentUserObj, and a call to the method that mirrors the remote operation. The result goes into the same mResult the remote branch fills. Most mappings are direct: BLLInterestCalc for getClientList and getClientName, BLLAdhocAmtImp for the ad hoc operations, bllFirmLvlSecurity for the master label, bllDalvezoMenuLevelSecurity for the menu, bllDirectPayout for branch codes and payouts, and bllSendEmail for the report e-mail methods. A few names differ. The settlement import is ImportSettleMast locally and getSettleMastImport remotely. The report details call is getreportdetails in lower case. GetChatMessage lives on bllGroupMenuRoleUser. I'll note those divergences in comments so nobody "fixes" the name to match the remote one.

I considered caching one business object per proxy, but the remote branch deliberately creates a new client for every call so that concurrent calls don't share state. Constructing the BLL object per call keeps the two paths alike in that respect. A shared abstraction over both tiers would be a much larger change than filling in these branches.

The ref arguments need care. ImportAdhocFile takes a ref warning string. In that method no warning variable exists outside the branch, so I'll declare a local initialised to empty, and only the returned string reaches the event args. getExpoDemattrans also fills a warning by ref, but there WarningMsg is already declared before the try, so I'll pass that variable and it flows on just as the remote path's value would. ExProcDeleteOpeningDet takes no arguments, so what it deletes depends entirely on the user context handed to the business class. That is worth stating next to the call. SendDueDateEmail is the awkward one. The local method returns a System.Data.DataTable while the method's mResult is a Model.clsZipFile, so its value cannot simply be assigned. I need to look at how that DataTable should be turned into the zip result the caller expects, and make sure mResult actually receives something there.

The same treatment is going into the other system-support proxy files and the utility service proxy, for example getClientFiltereddetails, Serverfileupload, getCheckSettingOptions and getPledgeSetup. Those need the same care with ref parameters and argument order so that all proxies behave alike in two-tier mode. I also need to check that the BLL namespace is referenced by this project, since these calls now bind to it at compile time.

Tests should set TwoTier true and confirm that no NotSupportedException surfaces. Each operation should reach its BLL method with the arguments in the same order as the remote call, for instance branch, family and client filters for getClientdetails, and file name, role id and same-as user for UpdateDalvezoMenuSecurity. The completed event args should carry the same shape of result as the remote path. For the ref cases, a test should pin down that the warning from getExpoDemattrans is propagated. For SendDueDateEmail, a test should pin down what the completed event receives, so the DataTable conversion is checked rather than assumed.